The weapon screen positions its center marker wrongly: the point it reports as "center" between the next and previous buttons is actually the sum of their positions, so anything anchored to it ends up far off. Separately, tapping or selecting an upgrade button whose index is beyond the current upgrade list crashes with an out-of-range error. The center should be the true midpoint, and such extra buttons should simply do nothing.

In getScreenCenterForWeapon I add connector.buttonNext and connector.buttonPrevious world positions and pass the result straight to RectTransformUtility.WorldToScreenPoint. The existing comment admits this is a sum, not a midpoint, so the point comes out roughly doubled and lands far from the gap between the buttons. Multiplying the sum by 0.5f gives the real midpoint, and I keep the null camera argument unchanged. A test should place the two buttons at known positions and check that the returned point sits between them.

The upgrade handlers index upgrades[upgradeIndex] to read topOwned, and its comment notes that a button past the end of the list throws. The same unguarded read appears in both the buy path and the select path. I add upgradeIndex < upgrades.Count ahead of the topOwned check in each, so a short-circuit skips both the read and the listener call, and the button becomes a no-op after the animations are rewound. Trimming the button set to the list length would be another option, but guarding at the point of use is local and covers both handlers. I only check the upper bound because the comment names that case; whether a negative index can ever reach these handlers still needs a look. Tests should fire both actions with an index equal to upgrades.Count and confirm nothing throws and no UserAction is sent.